In the screen-shatter effect, the code that samples the crack mask for each cell keeps the cell's pixel width and height in variables named px1 and py1. Those names look like end coordinates paired with px0/py0, but they are sizes. That invites misreading and off-by-origin mistakes when someone edits the loop. The names should say what the values mean, with behaviour unchanged.

Right now px0 and py0 are the cell's starting pixel in the mask texture, floored from cellUvRect.xMin/yMin times the texture size. px1 and py1 are not the far corner. They are the cell's extent in pixels, floored from cellUvRect.width/height and kept at a minimum of 1. The sampling loop runs px and py from 0 up to those extents, and the local UV is (px + 0.5) divided by the extent. So they act as counts and divisors, not coordinates. The 0/1 suffix pairing suggests a rect given as two corners, and a later reader could easily write a loop from px0 to px1 or subtract px0 from px1 and get it wrong.

I am renaming them to cellPixelWidth and cellPixelHeight everywhere they are used: the two loop bounds and the two UV divisors. Nothing else changes. The Max(1, …) guard still prevents division by zero for degenerate cells. The clamping on reads near the texture edge is untouched. No test result should differ, but a check that the crack-pixel list for a given mask and cell rect matches before and after would pin it down. The same clarity pass probably fits other misleading names in the project, such as batch bounds called counts.